When a service's registered image path is quoted and followed by arguments (for example a quoted executable path and then a -k flag), the resolved executable location and its folder come out wrong, because the arguments stay attached to the path. For quoted image paths, the executable and its directory should be resolved correctly. Registry handles opened for remote machines should also be released rather than left open.

Right now the ImagePath value is read from the service key, trimmed, and every double quote is stripped out. For a value like a quoted executable followed by arguments, the quotes disappear, the arguments are glued onto the path, and ImageDirectory ends up splitting a string that still contains them. A quoted path already marks exactly where the executable ends, so I can use that. If the trimmed value starts with a quote, I take the text between the first pair of quotes, the second element of a split on '"', and drop whatever follows. Otherwise I keep the current behavior of removing any stray quotes. For unquoted paths with arguments there is no reliable boundary, so I leave that case alone and narrow the ImageDirectory doc comment to say only unquoted paths keep their arguments. One edge case: a value that opens with a quote but never closes it still yields the remainder as element [1], so it does not throw.

While in this code I also close the remote base key returned by RegistryKey.OpenRemoteBaseKey, both after opening the service subkey and after reading SystemRoot in the expansion helper. Closing the base key does not affect the subkey that was already opened from it. Tests should cover a quoted path with arguments, a quoted path without arguments, an unquoted path, and a %SystemRoot% path that still expands after the quote handling.